Three spots in this story/loading code use throwaway local names that make the logic harder to follow. The loaded asset is called `obj`, the record for a dead story is `i`, and the loading-text dot count is `v`. Anyone reading the instancing, teardown or loading-indicator code has to trace each value back to work out what it holds. I want these locals renamed so they say what they are. Behaviour must stay exactly the same: the same asset loading and type branching, the same teardown of dead stories, and the same animated dots.

When an entry is not yet instanced, the code loads `storyData.Asset` through `AssetBundleLoader.Instance.Load<UnityEngine.Object>` into a local named `obj`. It then branches on whether that is a `Caldavo.MPlayable`, which it plays in 2D and may seek, or a `GameObject`, which it instantiates under `LoadInParent`. In the dead-stories loop, `i` holds `PrefabInstances[deadStory]`. The loop destroys its object instance, stops its audio handle and marks it not instanced. In the loading UI, `v` is the rounded fraction of `Time.time * 0.5f` times 3, and the text is padded with that many dots. The comments already explain intent, but the names fight them. `i` in particular reads like a loop index even though the loop is a foreach over dead stories.

The plan is a pure rename: `obj` to `asset`, `i` to `deadInstance`, `v` to `dotCount`. I'm not restructuring anything. I could have switched the `is`/`as` pairs to pattern matching, but that is a separate style change and would widen what a reviewer has to check. For the same reason I'm leaving the existing `prefab` local alone; it already reads fine next to `asset`. I'm not touching the `t` variable either, since it sits right beside its computation and is clear enough.

I need to make sure the new names don't clash with anything already in scope in those blocks. `asset` is the most likely candidate for a collision with a field or outer local, so I should check the enclosing method. `deadInstance` and `dotCount` are less likely to clash. The `ref deadInstance.objectInstance` argument to `GameObjectUtil.SafeDestroy` keeps working as before, because it is the same local access under a new name. The record is still mutated through the same reference, assuming `PrefabInstances` holds a reference type, which the existing code already relies on.

Since nothing changes behaviourally, a compile plus the existing playback and loading checks are enough. If tests exist, they should still show three things. MPlayable assets start audio and seek only when the offset exceeds 0.1. Dead stories keep their record with `instanced` false. The loading text gains between zero and three dots.